This control-workout training controller has fallen behind the shared training base, the shifting controller and the training screen. It no longer builds against them. It also reports itself to the ride screen as a free ride rather than a workout, so the screen is set up for the wrong kind of session.

The controller should work with the current gear-shifting API, checker and AR controller members, and screen initialisation. It should identify as a workout, matching the other workout controllers. Shifting, auto-pause detection, drafting and the activity summary should behave as before.

Right now the controller answers `RideScreenVariant` with `FreeRide`. Everything else about it is a workout: it builds a `ControlWorkoutTrainingScreen` and switches on `SlopeControlWorkoutTraining` for sim control. The sibling control-workout controller currently answers `ControlWorkout`. That one is being moved to `Workout` as well, so I want both on `Workout`. That way the ride screen treats every workout the same way, and one control-workout path no longer gets free-ride chrome.

Most of the rest is drift against refactored shared code. The decrease and increase handlers call `ShiftDown()` and `ShiftUp()` on the shifting adapter's controller. The shifting controller now takes a single `ApplyShift` with a `ShiftAction`, which lives in the virtual-gearing namespace. The mapping has to stay exact. Decrease means an easier gear, so `ShiftDown` becomes `ShiftAction.GearEasier`. Increase means a harder gear, so `ShiftUp` becomes `ShiftAction.GearHarder`. The other workout controller gets the same translation, and I want the two to agree.

Some base members were renamed. `movingChecker` is now `motionChecker`, and the AR lane/scene handle is now `trainingARController`. The slope branch still builds its `PedalingChecker` with a 60 s window and a 2 s window. The other branch still uses 2 s for both, with `OnMovingChanged` as the callback. Only the field name changes. `UpdateDrafting` still casts the AR handle to `ARLaneObjectsController` before handing it to `draftingController`. That cast only works if `trainingARController` really holds that type in this controller. I should check that, because a wrong type would fail at runtime, not at build time. I'm keeping the cast rather than pushing a type change into the drafting controller, since this change is about alignment and not about a drafting redesign.

`Screen.Init` currently receives `notificationManager` and `linkExplorerManager` in two of its positions. The screen's signature now expects the reverse-trial controller and the ride-chat controller there, as the sibling controller already passes. So I'll pass `reverseTrialController` and `rideChatController`. Whether the screen wants the wrapper or its inner `.Controller` still needs a look. The sibling passes `reverseTrialController?.Controller`, which may mean the inner object is what the parameter types want here too.

`CreateSummary` reads `training.MainRider`, which is the base field. The sibling controller notes that the base `training` field is filled only at close time. So the lowercase field is probably the wrong thing to rely on here. The `Training` property, which the rest of this class already uses for route and rider access, is the one to read. The personal-records lookup stays wrapped in `TrySafeExecute` with the same error message, so any remaining failure is logged and not thrown.

Tests should pin the variant to `Workout` for both power and slope control workouts. They should check that decrease and increase send `GearEasier` and `GearHarder` when an adapter controller exists, and fall through to the else branch when it is null. They should check that the checker windows stay 60/2 for slope and 2/2 otherwise. They should cover a summary built right after a session ends, to confirm it reads the main rider through `Training`. Other callers of `ShiftDown`/`ShiftUp` and of the renamed base members across the project probably need the same treatment.